In the categories screen's song list, switching to another tab leaves the reused song cells showing the previous tab's songs. The cell's name, and probably its thumbnail, stay on the old song while the data behind the cell has already changed. Tapping such a cell plays a song the child cannot see. Reused cells should always draw the song they currently hold. The whole song-list flow also needs a story test: opening straight into the video category from the server data, switching tabs, and starting a video from a song.

Right now `Class_CategorySongItem` stores the song in `currentData` and activates its GameObject in its init path. The text and thumbnail are drawn only in `Start`, and the doc comment admits this: they are drawn once, and later Init calls with new data do not redraw them. Unity calls `Start` only once per component. The song panel reuses its cells when the tab changes, so a cell that has already started gets new data but keeps its old label. That is the bug.

The smallest fix that leaves the first show alone is to record in `Start` that the component has started. Then, in the init path, if the cell has already started, call `Start` again right after assigning the data and activating the object. A fresh cell is still drawn by Unity's own `Start` once it becomes active, so it is not drawn twice. A pooled cell redraws straight away. I could move the drawing into a separate method and call it from both places. That is tidier, but the drawing code already sits in `Start` behind its `currentData != null` guard, and reusing it keeps the change small. The doc comment must now describe `Start` as drawing the current song, not as a one-time draw.

The edge cases need care. A cell initialised while still inactive and never started must not be drawn early, and the `isStarted` check handles that. A cell that is re-initialised while already visible must also redraw, and it does, because `isStarted` stays true. The null guard in `Start` still covers a cell with no data.

To pin this down I want a story test. The counter test already builds the categories screen by hand: an inactive root with `CategoriesManager`, the new-day and out-of-plays prefabs, `canvas2`, the vertical layout and the bottom PC object. I'll pull that into a static helper that returns the screen still inactive, with the canvas as an out parameter. Each test can then wire extra parts before activating it. The counter test keeps its behaviour by activating the screen itself, then running the same three frames.

The world setup also changes. `FullScreen` currently goes onto an arbitrary world object. In the song flow it probably needs a real camera, either on its own GameObject or as the main camera. So I'll put it on a "Main Camera" object that carries a `Camera`, and keep `skipScalingOnStart` set. Whether anything else in `FullScreen` depends on its host still needs a look.

The new test wires a `SongPanelController` under the screen with a grid, a tab parent, two tab buttons with indices 0 and 1, and a song-cell prefab whose name text is assigned. It sets `CategoriesManager.openDirectly` to `Open_Category.VIDEO` and activates the screen, then waits up to 600 frames for the song panel to turn on. The test should check four things. First, the grid shows "Hello Song" and "ABC Song", which probably come from the signed-in fixture's video category. Second, the tab bar is visible because the second group has songs, and the first tab's image alpha is 0. Third, clicking the second tab leaves the grid showing only "Colors Chant"; this is the assertion that catches the stale pooled cell. Fourth, after resetting `typeCategoryGameOn` to `NONE`, clicking a song sets it to `VIDEO`.